Version 11 sequence files are read through a separate LoadSeqenceV11 reader, even though the current file layout is meant to keep the V9 step layout. The loader should read current-version files with the V9 step layout, so that files the writer produces round-trip correctly.

Right now the loader's version switch sends version 9 to LoadSeqenceV9.LoadSequenceStep and LoadDioConfig. It sends SMUConstants.SEQUENCE_FILE_VERSION to the LoadSeqenceV11 equivalents. The writer documents its step order as that of LoadSeqenceV11. Version 11 is meant to keep the V9 step layout. Keeping a second reader that must mirror V9 exactly invites drift: any difference between the two means the writer and reader disagree. The cleaner route is to let the current-version case fall through to the V9 branch, with a short comment saying why. That is better than patching LoadSeqenceV11 into agreement, which would keep a duplicate reader alive.

The writer's doc comments also need to point at LoadSeqenceV9 instead of LoadSeqenceV11. Whether LoadSeqenceV11 is still used anywhere else needs a look before it is deleted. A test should write a sequence at SEQUENCE_FILE_VERSION and load it back, checking that the steps, the DIO configuration and the checksum match. Version 9 files should still load unchanged.